The translation editor has no way to load a comment entry: it should show the translated value in the parameters memo and the base value in the comment memo, without marking the document as edited just from loading. Separately, font choices for a language should list only families that have a regular style.

The MemoEdits region already has loaders such as LoadRemarksText, which put the translated attribute value into a memo via GetTranslatedValue. The comment case needs to fill two memos: parametersTextMemo with the translated value, and commentMemo with the base attribute's raw value through GetAttributeValue. Setting commentMemo.Text fires TextChanged, and OnTextChanged probably flags the entry as modified. So I detach the handler, assign the text, then reattach it, which is the same pattern the comment cites for LoadValueText. I prefer this to a "loading" flag checked inside OnTextChanged because it keeps the existing convention. If GetAttributeValue can throw, the handler stays detached. It probably returns safely for a null attribute, but that needs checking.

For fonts, I add a static predicate that keeps a family only if it has FontStyle.Regular. Families without a regular style would fail when a regular font is built from them. Callers that fill the font list still need to use this predicate. Tests should check two things: loading a comment leaves the modified state untouched while editing afterwards still raises it, and families without a regular style are filtered out.